In the Situazione Contabile Praticante check, a trainee whose only receipts are for causali other than the fee (for example a certificate, causale 94) drops out of the results entirely. Such a trainee still owes the fee and should be listed like any other, with nothing counted as paid towards it. Today these trainees silently vanish from the control, so the office can miss people who have not paid. A trainee with no receipts at all already appears with zero totals, and that should stay so.

The praticante query joins DatiPraticante to AnagraficaPersona, then left-joins TestaRicevuta, DettaglioRicevute and TabellaCausaliVer, and groups by Matricola. It sums DettaglioRicevute.Importo by TipoRicevuta, V as paid and R as refunded. The causale condition sits at the end of the where string: QI for NaturaGiuridica 'P', or causale '82', or a null causale. A trainee with no receipts passes because the left joins give a null causale. But a trainee with only a causale 94 detail gets a joined row whose causale is neither null nor accepted. The WHERE drops that row, nothing is left to group, and the trainee disappears.

I want to keep the causale condition but stop it from filtering rows. I'll replace it in the where chain with a neutral "1 = 1" that still closes the " And " chain and carries the Group By. The condition then moves into each sum's case expression, so only matching details add to ImportoVersato and ImportoRimborsato. Putting the condition in the ON clause of the TabellaCausaliVer join would not work. The detail row would survive with a null causale column, and the null branch would then accept it. Conditional sums are simpler and clearer. The comments above the where string and the returnData call need to describe the new behaviour.

Edge cases: trainees with no receipts must still come out with zero totals. Trainees with a mix of causali must have only the accepted ones counted. The other filters (years, posizioni giuridiche) keep their " And " endings. The test should create a 'V' receipt for matricola 991116 with a single causale 94 detail of 30. It should run btnControllo_Click with no messages and find exactly one row in dataGridmorosità, with Matricola 991116 and Versato 0.